The mailbox-enabled business rule condition still refers to the recipient-type enum member ADM_EXCH_RECIPIENT_TYPE_USERMAILBOX, which no longer matches the enum's naming. Other code is moving to the new member names, so this file needs updating to build. The IS / IS NOT behaviour must not change.

Right now the condition sets isMailboxEnabled by comparing adsiExchangeMailbox.RecipientType with ADM_EXCHANGERECIPIENTTYPE_ENUM.ADM_EXCH_RECIPIENT_TYPE_USERMAILBOX. It then returns true for ADM_ISOPERATOR_IS when a mailbox is present and for ADM_ISOPERATOR_ISNOT when none is. The enums are being brought to one naming scheme: the enum name followed by the value. Across the related files I see ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED and ADM_EXCHANGERECIPIENTTYPE_MAILENABLED, and the report-action enums are renamed the same way. The user-mailbox value here is ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. The mail-action code that checks for a mailbox uses that member too.

The fix only swaps the name in the comparison. The operator logic and the rule that a mail user is not mailbox-enabled stay as they are. I still want to check that MAILBOXENABLED has the same underlying value the old user-mailbox member had, so that stored conditions keep working. A test should pin three cases: a mailbox object gives true under IS, a mail user gives true under IS NOT, and an unknown operator gives false.